A URL that sits on none of the listed download servers mishandles server switching: asking for the next server does not leave it alone, and asking for its path without the server fails. It should stay as it is, while URLs on listed servers still rotate.

Today URLClass.switchServer takes getNumberOfServer and increments it. For a URL on no listed server that index is -1, so it becomes 0 and the URL probably gets pushed onto the first server it never belonged to. urlWithoutServer indexes serverList with that -1 and throws. The fix belongs in URLClass: treat -1 as "not ours", return early in switchServer, and return the whole string from urlWithoutServer. Guessing a server for a foreign URL would be wrong, and throwing would break callers that only want to retry.

The test should pin down both halves in this file. With UrlRouter.serverList set to two servers, a URL on the second one wraps back to the first, which shows ordinary rotation still works. A URL on a third host stays unchanged after switchServer, and its urlWithoutServer is the full URL. Separately, I am widening the serverList byte builder to internal so the dialog test in the other file can feed in a fresh server list.